Most controls on the main window do nothing. Choosing a common preset does not reach the queued videos. The frame-rate and velocity spinners are ignored. The output-file button, the thumbnail resize toggles, the clear-presets button, the colour-matrix "apply to all" and "make default" boxes, the resolution checkbox and list, and the RAW label all do nothing. Dragging the window by its menu or title bar also fails, and several RAW converter grid events never fire. Each control should act on the selected video, or on all videos. An output path the user picks by hand should survive a later preset change.

Today the main window's controls are in the designer, but this part of MainWindow handles none of their events. Several existing handlers elsewhere are plain Subs with no Handles clause. That covers the MenuStrip1 and picBar drag handlers, tiForm_Tick, the Add Directory and About menu items, and in RAWConverter the DataGridView1 mouse, drag, cell-click and editing handlers plus chk_S. Because nothing wires them up, they never run. The fix on that side is to add the Handles clause to each one. In this file I need new handlers that write the user's choices into the Video objects held in Videos, indexed by DataGridView1.CurrentRow.Index.

The per-video handlers are simple. FPS and Velocity write EncodingFramerate and EncodingVelocity, and they do nothing when Videos is empty. The output-file button seeds SaveFileDialog1 with the current EncodedFile name. On OK it stores the path, shows it in TxtDestinationFile and sets EncodedFileManualSpecified, which the Video class probably still needs. That flag matters for the common preset handler. The preset handler goes through every grid row, fills the cOutputs cell, sets Preset from the selected index, and calls SetDefaultDestinationFile only for videos whose path the user did not choose. I want this rather than always recomputing the path, because otherwise a preset change would silently throw away a destination the user picked. For Preset.As_Original the frame rate is locked: FPS shows the source Framerate and is disabled. Other presets re-enable FPS and show EncodingFramerate. Setting FPS.Value fires FPS_ValueChanged, so the selected video's EncodingFramerate follows whatever value is displayed.

For the two thumbnails I prefer one shared ResizePictureBox over two copies of the logic. It takes the PictureBox and its three marker boxes and steps through Zoom, Normal and CenterImage. It finds the current mode with Array.IndexOf and wraps with Mod. If the box starts in some other mode, IndexOf gives -1 and the next mode is Zoom, which is a reasonable recovery. The marker whose index matches the new mode turns black and the others turn gray.

The colour-matrix boxes act only when checked. "Apply to all" copies cmbColormatrix.SelectedIndex into every video. "Make default" stores it in My.Settings.ColormatrixConversion and saves. CheckBox1 just enables or disables CmbResolutions. The resolution handler builds a new Resolutions from the checked items, parsing each label with Resolution.getResolutionFromStr and lowercasing it. It assigns the result to the selected video's OutputResolutions, which DataGridView1_SelectionChanged reads back when the row is selected again. This exposes a second problem: Resolutions implements ICollection but Add, Clear, Count and GetEnumerator are empty stubs, so any list built this way would be empty. It needs a private List(Of Resolution) behind those members. The other members, such as Contains, still need a look.

The RAW label sets RAWConverter.MainWindowVideoIndex and shows the form. It then calls GridBorra, which empties RAWConverter's grid but leaves the sequence files in place, and loads the selected video with LoadSequence. I still need to confirm that those members exist with these signatures, and that RAWConverter's encode step writes back to the row given by the index.

Tests should pin down several things. Three resize clicks must return to Zoom with the right marker black each time. A preset change must leave a hand-picked EncodedFile alone but refresh the others. As_Original must disable FPS and show the source rate. A Resolutions with two items added must report Count 2 and enumerate both. The window must drag from picBar and MenuStrip1.